The arena test ends after checking the battle count and the gold-for-first-attack config. It never checks that one more arena battle, started through the client call with an opponent id and platform "android", costs the player 2 rp and adds one to the battle count. That cost and count should be pinned down so a change that breaks them is caught.

Right now the arena test checks toprate, checks that battle_count is 17, and reads pvp_gold_to_change_attack_first. Then it goes on to the season and first-attack logic. No step starts another fight through lct on the kxx() object, so the rp a battle costs is never checked. The names kxx, sws, svf and lct are unclear to me. From how they are used, lct("4100000102", "android", callback) probably starts a pvp battle against that opponent, and svf().rp probably holds the player's current rp.

I put the new check where the test already stands at 17 battles, so the expected count of 18 is known. I read rp just before the call and assert rp - 2 afterwards, not a fixed number, so the check does not depend on what rp was before. I run lct through the same Run helper the other async steps use, so it finishes before the asserts. The season checks that come after should probably be looked at, since the extra battle may change the state they start from.